The FX host code builds its database connections directly with `new DBConnections(root)` or `new DBConnections(root, dbType)`, where the type is FX Builder, FX Tool or test. It also reads the SNVT attributes file through `SNVTFile`. Today none of this compiles. The constructors are private, no database-type overload exists, and the property is spelled `SnvtFile`.

Those call sites need to work. The FX Builder's database should get the old builder client layout. An instance the host builds itself must be the same object that `GetInstance` later returns, so both kinds of code resolve the same folders and files.

Right now `DBConnections` can only be obtained through the `CreateInstance` overloads. Both constructors are private. One takes a root, the other takes a root plus the obsolete `IsOldBuilderClient` flag, which calls `_ResetPaths`/`_ResetFiles` when set. `GetInstance` deliberately throws instead of creating lazily. Code that wants to build its own instance therefore has nowhere to go. The SNVT file accessor is also spelled differently from what the FX code calls.

I will make both constructors public and add one that takes a database-type value. It simply chains to the bool constructor, with the old builder layout chosen only for the FX Builder. The three values are FX Builder, FX Tool and test. Writing the mapping once keeps the layout decision in one place.

Public constructors alone would let two unrelated instances float around. So each constructor, after its paths and files are set, calls a small `_register` helper that stores itself in `_instance` only if that is still null. The first instance built wins. I prefer this to having constructors overwrite `_instance`, because a later throwaway instance should not silently redirect everyone already using `GetInstance`.

Registration happens only after the root check passes. A missing or empty root still throws before anything is registered, so a failed construction never becomes the shared instance. I still need to check how `CreateInstance` behaves when a constructor has already registered an instance. It must return the same object `GetInstance` hands back, or the "shared first instance" promise breaks.

Renaming `SnvtFile` to `SNVTFile` is a breaking rename, so every existing caller of the old name has to be updated. The doc comment on `GetInstance` should also say that a constructor, not only `CreateInstance`, now satisfies it.

A test should build one instance with the constructor and get another through `CreateInstance` on the same root. It should assert that `GetInstance` returns the shared one. It should also check that the SNVT, type-defaults, OEM and MC table paths agree and exist on disk. Finally, it should confirm that a missing root still throws `FrameworkNotInizializedException`.